Menu option 1000011 of the plants menu, Configuración de básculas, opens an empty window today. It has a title and a fixed size and nothing else. Nobody can list, add, modify or delete the scales (Net10Basculas), or the subdirectories each scale reads (Net10BasculasSD), from the application. The screen should list the scales and their subdirectories. Choosing a row should bring its values into the editors. Saving should reject a scale whose company does not exist and a mixes subdirectory with no origin scale. The whole flow also needs an end-to-end test.

At the moment BasculasConfigForm is a bare Form. It sets Text and a 640×400 ClientSize and has no controls, grids or data access. The option is wired in the loader, but the screen does nothing. I am building it the way the other maintenance screens are built. It becomes a FormKey that implements IScreenId and stamps the screen id ("10", "1000011") into its title. It holds an ICore from CoreFactory, plus the current Bascula and BasculaSub, each null while a new record is being typed.

Persistence and rules go through the core layer, meaning BasculaController behind readBasculas and readBascula, and not through SQL in the form. The validation messages the user sees then come from one place. The grid is filled from a DataTable with the columns Codigo, Nombre, Tipo, Empresa and Ruta. When a row is activated, I read the scale again by code and copy its fields into the editors. Nullable strings are trimmed with care. The code editor is disabled, because the code is the key and an existing scale keeps it. The subdirectory side is reset and reloaded. NuevaBascula clears the editors and enables the code again.

Edge cases matter here. A company code that is not in EMPRESAS has to refuse the save with "El código de empresa no existe", and no row may be written. A subdirectory of type AGL, mixes, with no origin scale has to refuse with "Debe ingresar el código de báscula origen". An aggregates subdirectory of type ARI with a client list such as "101,102" must store both the type and the clients. Saving again on a scale that already exists must update it, not insert a second row. Deleting a scale that still has subdirectories is something I need to check in the controller. The test deletes the subdirectory first, so it does not depend on how that case is handled.

The test goes beside the province tests. It seeds company ZBAS in EMPRESAS and ADMON1 after it clears any leftover NET10BASCULASSD, NET10BASCULAS, ADMON1 and EMPRESAS rows for ZBAS. It then opens 1000011 through TercerosTests.Abrir with MODULO_GESTION and drives the screen by control name inside Sesion.Respondiendo. Every message box or question is answered with its accepting button, whichever of Aceptar, OK or Si is present.

It covers each step. The save with the unknown company leaves no row. The save with ZBAS puts "Bascula de pruebas" in the grid. A rename is saved to BASNOMBRE. The AGL subdirectory is refused, and the ARI one stores "ARI 101,102". After that, reactivating the grid rows must bring "Bascula modificada" and "ARI" back into the editors, which proves the AfterRowActivate handlers work. Both deletes must then leave no rows. Last, it checks that the two refusal messages appeared in the collected text, and it removes the seeded company.

I also need a small Pulsar helper. Under Mono, the MDI parent and the form can stay disabled after a modal dialog closes, and then PerformClick does nothing. So Pulsar enables both before each click. Escribir sets editor text by name. The control names, such as objZalvovexButtonGuardarBascula, objZalvovexWinGridSubdirectorios and objZalvovexTextEditorCentroCostos, have to match the ones the designer part of the form declares.